Across the IL2CPP interop wrappers, many void-returning methods (setters, constructors, Reset, OnSetup and similar) store the pointer returned by il2cpp_runtime_invoke in a local that is never read. This produces unused-variable warnings and suggests the return value matters when it does not. The calls should discard the result so that the code compiles without this noise, while behaviour stays exactly the same.

In SwitchNewsActionDataOnPanelEvent, the setters for HumanReference and TeamReference build a one-element argument array holding the native pointer of value. They call il2cpp_runtime_invoke against the setter's method info and store the returned IntPtr in a local named result. Nothing reads that local afterwards. The only thing checked is the exception slot, which is passed to Il2CppException.RaiseExceptionIfNecessary. For a void native method the return pointer has no meaning, so the assignment is dead and only produces a compiler warning. The same pattern shows up in the other wrappers too, under names like intPtr, intPtr2, __result, obj and ptr.

The fix is to call il2cpp_runtime_invoke as a plain statement. Another option would be a `_ =` discard or a pragma to silence the warning. A plain statement is clearer, though, and it matches the way the exception-handling line already reads. There is no behavioural edge case here. The argument marshalling, the ref or out exception variable and the raise-if-necessary call all stay as they are. I still need to look through the files not yet touched and apply the same change consistently. I must not strip the result from methods that do return a value, because there the pointer gets unboxed or wrapped. A clean build with no unused-local warnings in these wrappers is enough to check the change. Setting a property and having a native exception still raised should behave the same as before.